The dispatcher test DispatchedRepliesBecomeUIActions is unreliable when run with other tests. If something earlier, such as starting the main form, has already created the outline manager controller singleton with its own UI delegate, the test gets that controller, and its RecordAction callback is never used. The test should always run against a controller wired to its own recorder and should leave no singleton behind for later tests.

Today the test calls TOutlineManagerController.getOutlineManagerController(RecordAction). That accessor probably returns an existing FOutlineManagerController if one is already set. So when CreateMainForm or another test ran first, the test gets a controller with someone else's UI delegate, and the recorded actions stay empty. The test also leaves its own controller in the static field, which can affect whatever runs next. Adding a reset method to the production class would work, but it widens the class's API only for test needs. Instead I will clear the private static field by reflection (NonPublic | Static) from inside the test class, which needs a using for System.Reflection.

I clear the field before getting the controller, so RecordAction is really installed. I clear it again in a finally block, so even a failing assertion leaves no singleton behind. I move the body into a helper that takes the controller, which keeps the try/finally short. If the field is ever renamed, GetField returns null and the test fails with a NullReferenceException, which at least shows up quickly. The assertions stay the same: dispatched replies must show up as recorded UI actions.